The methods that build outgoing server requests hold their payload in a local simply called `dictionary`, which says nothing about its role. The name should state that it is the request being sent, consistently across the request-building classes, without changing what reaches the server.

Right now RegisterNick builds a Dictionary<string, object> with only "nick" and sends it to the registerNick endpoint with the flag false. RegisterFB builds one with "user_id", "installation_id", "mail" and "fb_token" and sends it to registerFB with the flag true. In both, the local is named `dictionary`, which only repeats its type. The same generic name appears in the other senders: FBTokenChanger, LogoutRequestor, ShopHistory, RunHistory, Ranking and the rest. So I am renaming it to `request` everywhere in one pass. Where a local holds a parsed response instead, as in RunHistory's ParseResponse, it becomes `data`.

I am keeping this to a pure rename. Many of these methods repeat the same "user_id"/"installation_id" setup, which suggests a shared builder. That would change structure across many classes, though, and is better done as its own step. I still need to check that no class already has a field or parameter called `request` that the new local would shadow. Behaviour must stay identical: same keys, values, URLs and boolean arguments to TrySending. A test that captures the payload passed to TrySending for both methods should show exactly the same key sets as before.